Three spots in this file assign a value through a throwaway local variable that is used exactly once. Two places build a placeholder W2100StgInfo only to hand it to the view model's SelectedStgInfo, and the stream-settings handler copies its event argument into another local first. This is noise for readers. The code should be tidied so these values are passed directly, with behaviour unchanged.

When no headstage is present, both branches that set SelectedStgInfo create a W2100StgInfo with an empty SerialNumber, StimulationType None and TimeslotNumber -1. They store it in a local named tmp, and the next statement assigns tmp to _viewModel.SelectedStgInfo. In the stream-settings switch, the ConnectionAdded and Connected cases copy streamSettingsChangedEventArgs into newArg and pass newArg to CheckChannelStateMapHasChanged. The very next line then passes the original argument to SetSampledDataStreamSettings. None of these locals is used again, so each one just adds a name for the reader to track.

I'll inline each value: assign the object initializer straight to SelectedStgInfo, and pass streamSettingsChangedEventArgs to CheckChannelStateMapHasChanged directly. That also makes both calls in that case take the same argument. StreamSettingsChangedEventArgs is probably a class, so newArg only copied a reference and the call receives the same object either way. That is worth confirming if it turns out to be a struct. The placeholder values and the existing comment stay as they are. I considered pulling the duplicated placeholder into a shared helper, but that would add a new member and goes beyond this cleanup. No other code needs to change. The existing tests should still pass, and a quick check that SelectedStgInfo still gets the placeholder when no headstage is found is enough.